When a WMS proxy call fails before the service client has been created, the failure handler tries to abort a client that does not exist. For example, this happens when authentication fails on an instance's first call. That second error hides the real one. The original exception is never logged, and the caller gets a NullReferenceException instead of the usual failure status. Every WMS proxy method should report the underlying error in its normal way, whether or not a client was created.

Each catch block in these proxy methods starts with objWMSServiceClient.Abort() and only then calls WriteLog, sets stringStatus, and returns null or fills stringOutputResult. Abort is used instead of Close because closing a faulted channel throws again. If the exception came from setting up the client, though, the field can still be null, for instance when authentication fails on the first call of an instance. Abort then throws NullReferenceException before the logging and status lines run. The original exception is lost and the caller sees a crash instead of a failure status.

The fix I want is a plain null check before each Abort. Moving the Abort after WriteLog would get the error logged, but the null reference would still escape. Wrapping Abort in its own try/catch would hide real abort errors too. The same pattern appears in many catch blocks across the WMS proxy classes, including the typed InvalidOperationException handlers, so every one of them needs the same guard. Comments that say Abort "throws" when the field is null have to be reworded. I'm deliberately not touching the "FAILED " versus "FAILED" inconsistency or the empty stringOutputResult on some paths. Those are separate issues.

One edge case stays open: a client left over from an earlier call is non-null, so it still gets aborted. That is the existing behaviour. A test should make client creation or authentication throw on a fresh instance and check three things: no NullReferenceException escapes, the original exception reaches WriteLog, and the method returns its normal failure status and value.